The company-dialog helpers leave every frmCompanies instance they open undisposed after it closes, so window resources pile up over a session. Separately, CleanUp crashes with a null reference when the company data adapter was never used. Both should release resources cleanly without errors.

The new-company and edit-company helpers each create a frmCompanies, set it up through NewCompany or EditCompany, call ShowDialog and then return. A form shown modally is not disposed when it closes, so each call leaves a form and its handles waiting for the finalizer. I'll dispose it right after ShowDialog returns, since nothing reads from the form afterwards. A using block would also work, but an explicit Dispose matches how the neighbouring dialog code is being cleaned up.

CleanUp calls mDaCompanies.Dispose() with no check. The comment already says the field stays null if the DataAdapter was never created, so the call throws. I'll guard it with a null check. A test should call CleanUp before any company data is loaded and expect no exception. It should also call it after the adapter is used and confirm it is disposed. Running the new and edit paths and closing the dialog should leave the form disposed.